The minute export test sets up the export options by editing the view model's selected report types and sections directly, then runs the export command itself. It never checks that the popup's tiles are shown or that tapping them works, so a broken export options view could still pass. The test should drive the popup the way a user does, through its tiles and its export button.

Right now the test clears SelectedReportTypes and SelectedSections, adds the first report type and the General section, asserts that ExportCommand can execute, and awaits it. None of this touches the popup's visual tree. I want it to go through the helpers in MinutesSpace: Shows to confirm a tile label displays the first report type's text, and Tap to press the enabled ContentButton bound to a command or parameter. Since I no longer clear the collections, I tap every preselected item except General to toggle it off. I build that list first, with ToList, because tapping changes the collections. Then I tap the first report type, tap General only if it isn't already selected, and tap the button bound to ExportCommand.

The sections probably load asynchronously, so I wait until Sections has items before I read them. This assumes each tile toggles its item when tapped; a preselected first report type is toggled off by the loop and then back on. I should check that in the popup's view model. If it is wrong, tapping would deselect instead of select. The test still asserts that the notification popup appears and that the options popup has closed.